The auction delivery note form has a sales grid (grdErloese) where size and packing for each sales row should be entered, but nothing typed there is kept. It is not saved with the note, not shown again when the note is reopened, and clearing the form for a new note does not reset it. Users need those rows stored per note and marketing year, shown again on load, and removable one by one. The grid should always offer an empty row to type into, the same way other entry grids behave.

Today the form only persists the field sections. LoadLieferschein fills grdWiesen from the sections table, SaveLieferschein deletes that note's sections and writes grdWiesen back row by row, and clearfields cuts grdWiesen down to its header row. grdErloese is never touched by any of these, so its contents survive only as long as the form stays open and vanish on save-and-reload. The storage is a VersteigerungErloese table keyed like the sections by Code and Wirtschaftsjahr, with Groesse and Verpackung as the payload columns.

For saving I follow the pattern the sections already use: run a parameterised DELETE through LieferscheinCommand for sCode and nJahr, open the same selection with a pessimistic lock, and AddNew one record per grid row. That keeps the sales rows a plain replace-all and avoids matching grid rows to existing records, which would need a key the grid does not carry. A row is written only when size or packing is non-empty, so the trailing blank entry row never becomes a record. The code stored is sCode, not whatever stands in column 0, so rows always belong to the note being saved. The sales rows are written after the early exit for an empty code, so without a code still nothing is written.

The grid needs an empty row at the bottom for typing, plus a delete icon on each filled row. I put that into one small helper, NeueErloeszeile: when the given row is the last one and has size or packing, it places the delete picture in column 3 with AddDelPic and appends a new empty row. Load calls it after filling each record into the current last row, and the grid's AfterEdit handler calls it too, so loaded and typed rows look the same. clearfields has to reset grdErloese to its header and add one empty row; load relies on that, filling Rows.Count - 1 each time. Whether clearfields always runs before LoadLieferschein still needs a look; otherwise records would append to a previous note's rows.

Deleting is a MouseClick handler on column 3. It ignores the header and the last, empty row, asks for confirmation, removes the row and sets bEdit so the removal counts as a change. AfterEdit sets bEdit as well. At the end of load bEdit is reset to False, so filling the grid does not itself count as an edit.

Edge cases: a stored record with both size and packing empty cannot come from this save, but if one exists, NeueErloeszeile adds no row and the next record would overwrite it; that is acceptable since such a row carries nothing. Editing a row other than the last adds nothing, because the helper checks for the last row. Clearing the cells of a filled row keeps its icon, but save skips it, which is fine.

A test should open a note, type a size and packing into row 1, save, and check that VersteigerungErloese holds exactly one record with the note's code, those values and the current marketing year, and that the grid still shows the values afterwards. Then clicking the delete cell of row 1, confirming, and saving again should leave the table empty, proving that removal reaches the database through the replace-all save.